The crossing variables in the test intersection setup have names that contradict what they model and what the nearby comments say. For example, the movement the comments call the north-to-south straight is named as a "west forward" crossing, and the one called the west-approach left turn is named "east left". Anyone reading the stage definitions cannot tell which movements get right of way and which must yield. Rename them so each says which approach it comes from and which turn it makes, matching the comments, and leave the intersection's behaviour exactly as it is.

Today the intersection setup builds six CrossingInfo objects. Each has a Src half-segment, a SrcFilter that picks the lane subset, a Dest magenta segment, and a MappingMethod for clamping lanes left or right. Each one is passed to intersection.AssociateRoads before any stage uses it. Three stages then add these crossings with Priority.RightOfWay or Priority.Yield. The logic is fine. The trouble is that the variable names follow a "…Exiting" pattern that does not match the data. The crossing built from topBlueSegNearHalf with AllStraightFilter is called westForwardWestExitingCrossing, yet the comment in stage 2 calls the movement found only in that stage the north-to-south straight. The only crossing found solely in stage 3 is eastLeftEastExitingCrossing, and its comment calls it the west-approach left turn. The names and the comments disagree, and the comments are the ones that describe the layout.

I will adopt the compass frame the comments already use, and name each crossing by its approach and its movement. The top blue half-segment is the north approach, which gives northStraightCrossing (AllStraightFilter) and northRightCrossing (RightMostFilter). The left blue half-segment is the west approach, which gives westLeftCrossing (AllLeftFilter) and westRightCrossing (AllRightFilter). That leaves the right blue half-segment as the remaining approach, which I call south, giving southStraightCrossing and southLeftCrossing. The north and west choices are pinned by the two stage comments. The south label is an inference from the layout, so I should check it against the drawn geometry before I settle on it.

I am dropping the exiting-direction part of the old names on purpose. It was the part that was most often wrong. It is also redundant once the approach and the turn are known, and anyone who needs the exit can read Dest. The other options the code suggests are weaker. I could rewrite the comments to fit the old names, but the comments are the accurate part. I could name crossings after the colour segments, such as topBlue, but that would not match the prose about north, west and right of way, and it says nothing about the turn.

This must be a pure rename. Every Src, SrcFilter, Dest and MappingMethod assignment stays as it is. Every AssociateRoads call stays in the same order and still comes before the stages. Every stage keeps the same membership and the same priorities. For instance, stage 1 still has the south straight, south left and west right crossings as RightOfWay and the north right crossing as Yield. Stage 3 still gives right of way to the west right, west left and north right crossings. The easy mistake is to miss one stage reference or swap two similar names, because the old names are so alike. The two that appear as Yield in stage 2, southLeftCrossing and westRightCrossing, need the most care.

The variables are locals in this setup method, so nothing outside it should break. The existing comments, including the one about associating crossings before referencing them, can stay unchanged because they already read correctly once the names agree with them.

To verify, the build is the first check, since any missed reference will fail to compile. Beyond that, a test should pin down the controller's stage contents. That means the number of crossings per stage and, for each one, its source segment, filter type, destination segment and priority. It should confirm that the north straight movement appears only in stage 2 and the west left turn only in stage 3, so any later edit that silently changes the signal plan gets caught.